The racket bonus text in RacketDisplayScript is still keyed to the old gang-based racket types (Dogs, Dealers, Hammers, IrishTravellers, Kickers) from Enums.RacketTypes. Rackets are now identified by the racket data's own enum, so these comparisons refer to a type list the rest of the game no longer uses. The display may show the wrong bonus or none at all. Bonus descriptions should follow the current racket identities, so each racket shows its own level bonus again.

The bonus-string method takes racketTypeIn and racketLevelIn and runs an if/else-if chain. It compares racketTypeIn against integer casts of Enums.RacketTypes members, then picks a level-1 or higher-level string. The racket type passed in probably comes from RacketDataScript now. Across the project, references to old Enums entries are being swapped for current enums, such as Enums.charSkillsEnum, Enums.MissionTypeEnums and the diary/newspaper enums owned by DiaryAndNewspaperDatabase. So this chain needs to match against RacketDataScript.RacketEnums.

I'll map each branch one to one: Dogs becomes ElysiumLab, Dealers becomes BlackMarket, Hammers becomes ChopShop, IrishTravellers becomes NightClub, and Kickers becomes TrainingFacility. The bonus texts stay as they are. I'm keeping the int casts instead of changing the parameter to the enum type, because callers pass ints and changing the signature would spread the edit further. The odd indentation on the NightClub else-if is harmless, so I'll leave it.

One risk is that the integer values of the new enum may not line up with the old order. Each comparison has to name the intended racket explicitly rather than rely on position. It still needs a check that every caller passes a RacketEnums value and not a leftover Enums.RacketTypes value. Any RacketEnums members past these five will still fall through to an empty string, as unmatched types do now. A test should give each named racket at level 1 and at a higher level, and check that the expected string comes back, for example "+1 equipment bonus & 20% chance of Hotloaded Ammo" for BlackMarket at the higher level.